The colour properties of this control send their values to the native engine through a conversion helper whose name, `Module.az`, says nothing about what it does. Sibling controls convert colours through differently named routes for what appears to be the same job. Anyone reading or changing a colour setter has to guess what the conversion is and whether the controls agree. I want every colour setter here to use one clearly named conversion to the engine's colour format, shared with the other controls. The colours each setter delivers to the engine, and what is painted, must not change.

Every colour property in this control follows the same pattern. The container colour, the spotlight colour and the long run of Vista glossy, border, emphasis and glow colours each ignore a value equal to the current one. Otherwise they store it in its field. While `m_bValidHandle` is true they take `this.Handle`, pass the stored colour through `Module.az`, hand the result to the matching `Module.abmSetVistaColor…` or `abmSet…` call, and call `Invalidate(true)`. The container setter also calls `SetBackgroundPicture()` before it sends the colour. That ordering is deliberate and I keep it.

The problem is the name. `az` is unclear, and nothing at the call sites says the value becomes an engine-ready colour reference. The comments make it worse: they tell the reader the colour "goes through Module.az" and is "converted with Module.az", which describes a step without explaining it. The other controls reach the engine by other paths. One calls a local `ColorToColorRef` and unqualified `abm…` functions. The label control also uses `Module.az`. So two spellings exist for what is meant to be one conversion. I want a single name, `Module.colorref`, that states what the result is. The other controls are moving to the same `Module.` entry points and the same conversion.

I could add a local helper in this file, as the sibling with `ColorToColorRef` does. That would keep the duplication that causes the confusion, and each control would carry its own copy. Routing everything through the shared `Module` keeps one conversion for all controls. A reviewer can then check it once. So I rename the call at each site and leave the structure of every setter alone: the equality checks, the `m_bValidHandle` guard, the `(int)handle` cast and the `Invalidate(true)`.

The comments need the same attention as the code. The note above the container colour call and the note on the glossy-effect-upper setter both name the old helper, so they must name `Module.colorref`. The pressed-state note and the note that `abmSetVistaColorBackgroundChecked` is fed from `m_colorVistaGlossyChecked` are unaffected and stay as they are. The odd pairing of the checked-background calls with the glossy fields is outside this task, so I leave the arguments exactly as they are.

The part I still need to check is that `Module.colorref` produces the same value `Module.az` did for every input. That covers ordinary colours, `Color.Empty`, system colours and colours with alpha. If the two differ in any of those, the rename would silently change what the engine paints. I also need to search the rest of the project for remaining `Module.az` uses. The label control has one in its container colour path, and a leftover would either fail to build or keep the old name alive.

A test should pin down, for each colour property touched here, that setting a new value while the handle is valid delivers the same integer colour to the matching engine setter as before. It should also show that setting an equal value sends nothing and triggers no repaint. The container case should confirm that the background picture is still refreshed before the colour is sent. A build check that no reference to `Module.az` remains anywhere completes the picture.